Restarting the RPC server drops everyone subscribed to the RestartedAsync event, so handlers registered before the restart never run when the restart finishes. Subscribers to RestartedAsync should still be attached after a restart and be notified once the server is running again.

Today RestartAsync copies the listener prefixes, calls StopAsync, resumes the deferred disposer, starts the server again with the saved prefixes, and then raises OnRestartedAsync. The stop path clears RestartedAsync, so by the time OnRestartedAsync fires, the event has no subscribers and the notification goes nowhere. This is the same ordering issue the prefixes already deal with, since stopping also clears the listener reference.

The fix follows that pattern: capture the subscribers before StopAsync and put them back after StartServerAsync, just before OnRestartedAsync. A field-like event can only be read or assigned inside the class that declares it, which is a different file from this RestartAsync. So the base class needs a protected property, RestartedAsyncHandlers, that gets and sets the backing delegate. I would rather do that than stop StopAsync from clearing the event, because a plain stop should probably still drop subscribers. If StartServerAsync throws, the handlers are not restored, just as OnRestartedAsync is never raised. A test should subscribe to RestartedAsync, restart the server, and check that the handler runs exactly once.